The lane lawn mowers are spawned by an identical loop in two places: the regular fight setup and the boss stage setup. Any tweak to mower placement or naming has to be made twice and can drift. Both stages should share one mower setup.

Today `Fight` opens with a loop that puts five "PushCart" prefabs at x = -640, starting at y = 330 and stepping down 180 per lane, and names each "PushCart". The boss stage setup carries a verbatim copy of that loop after `Conveyor()`. Nothing else separates the two copies, so they only stay in sync by hand.

I'll lift the loop into a small static `LawnMowers()` method in this class and call it from both places. The alternative is to have the boss setup call `Fight`, but `Fight` also parses the level number from the name, may add a conveyor, and builds the "测试关卡" wave spawner, none of which the boss stage wants. A narrow helper keeps behaviour exactly as it is: same positions, same count, same names, same call order relative to `Conveyor()` and the BOSS spawn. The doc comment stays on `Fight`. A check worth keeping is that both a normal level and the boss stage end up with five objects named "PushCart" at the same coordinates as before.